The master pages carry leftover noise: unused locals, redundant casts, unclear short names and needless null-forgiving operators. On the process master, the edit and delete handlers claim non-null rows they do not need to. Tidy this up without changing any behaviour.

In EditClick the handler sets EntryStatus to Edit, casts e.Row to M_PROCESS into viewRow, then copies it with _db.CopyClass into editRow only if viewRow is not null. DeleteClick sets Delete and casts e.Row straight into editRow, so Remove can later find the grid row by ID. Both casts carry a null-forgiving `!`. The operator does nothing at run time and only quiets the compiler. In EditClick it also contradicts the null check that follows it.

I am dropping the `!` and leaving the casts and the null check as they are. Adding more guards would change behaviour, which is not the goal. viewRow is probably declared nullable, given that check. Whether editRow accepts null without a new warning still needs a look at its declaration and at what reads it after a delete. A test should confirm that edit still works on a copy and delete still works on the grid row.